Space-state messages and incoming user profiles are mishandled at the edges. A space with a long name or application id, or with many members, can overflow the outgoing message, and the member count may not match the ids that follow it. A profile message that claims a bigger avatar than it carries makes the receiver read past its data. Both ends should cope: build a well-formed message, and accept such a profile without an avatar.

Right now `notifySpaceState` builds its message in a `ByteStreamWriter(255)`. That buffer has to hold the id byte, two length-prefixed strings, a count byte and up to 255 member ids, so a fixed 255 is probably too small. I will size it as 4 fixed bytes plus 255 for the ids, plus the UTF-8 byte counts of `name` and `appId`. `pushString` is being changed to truncate to 255 bytes because its length prefix is one byte, so that sum is always an upper bound. The member count is also read with `countUsers()` before `lock (newSpace)`, while the ids are listed inside it. If a user joins or leaves in between, the count and the ids no longer agree. Moving the count inside the lock keeps them consistent.

On the receiving side, `interpretMessage` reads `avatarLen` with `nextInt()` and then calls `nextByte()` that many times. It checks only that the length is positive, so a length larger than the data left runs off the end. I will also require `avatarLen <= rmsg.RemainingLength` and otherwise leave the avatar null. Rejecting the whole profile would lose the user's name and state over a bad avatar. `RemainingLength` is on the concrete reader, probably not on `IByteStreamReader`, so the local needs the concrete type. The test peer's `SendUser` gets an `avatarLength` argument that is written with no bytes after it. A test should send length 1000 and check that the user still appears and that `GetAvatar()` is null.